The adjustment account list printed from 08-42's 出力指示 (F9) shows each account's category and name but not its kind. Users need to see whether an account is an input (入力) account or not. The printed list should show the kind's short name for each account, such as 入力.

PrintListsTheAdjustmentAccounts drives the 08-42 print path. It opens the print dialog, chooses PDF and presses 印刷 (F9). It then checks that the ZaiCfChoseiKamokuOutputEdit report contains the title 調整科目一覧表, the category name and the account name M3印刷科目. Nothing checks ChoseiKamokuKbn. The kind code in M_ZaiCFChoseiKamoku is probably stored as a code such as '1', and the report should show its short name instead. Both this list and the 08-32 check list (ZaiCfChoseiKakuninHyoOutputEdit) need that code turned into a name such as 入力.

For the test I add an assertion on "ChoseiKamokuKbn: 入力" and mention the kind in the summary. I assert the short name, not the raw code, because the readable name is what users will see. The test's account has to be an input-kind account. I should confirm what its ChoseiKamokuKbn is set to in the seed data before I trust the expected value. The companion 08-32 test covers the check-list report with the same expectation.